The main form can fail while it is being constructed, most likely under Mono. Its minimize handling fires during control setup, before the form's controls exist. The form should construct cleanly while minimizing under Mono is still detected as it is today.

The frmMain constructor wires frmMain_Move to Resize as well as Move, because under Mono minimizing raises Resize rather than Move. That Resize hookup happens before InitializeComponent runs. InitializeComponent normally sets the form's size, which raises Resize, so frmMain_Move probably runs against a half-built form. If the handler touches controls or a tray icon created by InitializeComponent, they are still null at that point.

The smallest fix is to subscribe to Resize only after InitializeComponent returns. I'm not adding a null guard inside frmMain_Move, which would hide the ordering problem. I'll leave Move where it is for now, though it may be worth checking whether anything in InitializeComponent also raises Move early. A test should construct frmMain and confirm no exception occurs. It should also confirm that minimizing still reaches frmMain_Move through Resize.